The GeoTIFF strip loader cannot read a file whose RowsPerStrip tag holds the TIFF default, 2^32-1, which means the whole image is one strip. That value comes through as -1, so the strip count works out wrong and such a file does not load, even though writers legitimately produce it. The loader should treat that default, or a missing or oversized value, as one strip covering the full height. A test should load an image tagged this way and get its pixels back correctly.

LoadStrips8U computes NumStrips as (Height + RowsPerStrip - 1) / RowsPerStrip and loops over the strips. A RowsPerStrip of 2^32-1, which the TIFF spec gives as the default, ends up here as -1 once it is held as an int. The division then gives a nonsense strip count, and the file is not read properly. A missing tag probably leaves RowsPerStrip at 0, which would make the same division throw. Any value above Height also just means one strip.

I want to fix this where RowsPerStrip is consumed rather than in the tag parsing. One clamp covers every case at once: if RowsPerStrip is at most 0 or greater than Height, set it to Height. That handles -1, 0 and oversized values. Widening the field to an unsigned or long type would be a bigger change, and it still would not cover a missing tag. The other strip loaders, if there are any, still need a look to see whether they divide by RowsPerStrip the same way.

For the test, the existing 2 x 2 uncompressed fixture already has its offset and size inline. I'll change its tag 278 to a LONG holding -1, so the file carries 0xFFFFFFFF the way real writers store the default, and update the doc comment to say so. The LZW variant keeps a SHORT RowsPerStrip of 2, so the multi-strip path stays covered. The tests then check that the 1 2 / 3 4 pixels still come back in both byte orders.